In MyGarageManager, some local variable names are misleading or break our camelCase convention. One local is PascalCase like a property, and another is named as if it held scratch data when it is really a running count. Rename them so the code reads accurately, with no change in behaviour.

The property getter that counts the cars in carsInGarage whose Owner_id matches UserDetails.instance.User_id keeps its tally in a local called NumberOfCarsOwned. That PascalCase name looks like a property or field, which is confusing inside a getter. I'll make it numberOfCarsOwned. In the rent-availability branch, guarded by !isRentAvailablityChecked, a local named temp starts at 1 and increments once per entry in myCarOnRents. It is compared with myCarOnRents.Count so that a comma goes between car_ids but not after the last one. It is really a position counter, so I'll call it count.

Both are purely local renames, so nothing outside these blocks refers to them. I'll leave the start value of 1 and the < comparison alone, because they are what keep the trailing comma off. I'll also keep the misspelled isRentAvailablityChecked field as it is, since it is probably used elsewhere. The main check is that it compiles. A test should still confirm that the comma-separated car_ids has no trailing comma, and that the owned-car count is unchanged.